The progress window that downloads category property data runs its steps on a background thread, and that thread updates the status label, the progress bar and closes the window directly. Windows Forms does not allow control access from a thread other than the window's, so these updates can fail. The empty catch hides the failures, which means the bar and label may stop moving and the window may never close. All label, progress bar and close updates should take place safely from the worker, with the same texts, the same steps and the same final state as now.

Run executes on a worker thread. It sets lblStatusInfo.Text before each of the seven fetch calls on taobaoOnlineCategoryProperty and adds 10 to pbProgress.Value after each one. It then polls every two seconds until saving ends, sets the label to "完成" and calls Close. If GetCategoryProperty returns false, it adds 70 to the bar, sets "完成" and calls Close. All of these are direct control accesses from a thread that does not own the controls.

In Windows Forms that is a cross-thread call. It probably throws an InvalidOperationException when the check is on, and it is unreliable when the check is off. The whole body sits inside a catch that swallows everything, so the first such exception most likely ends Run without any sign. The user then sees a window stuck at its first state that never closes. The fix is to marshal every control change onto the window's thread.

I will add a small private helper, OnWindowThread, that takes a MethodInvoker and calls this.Invoke with it. Each control change becomes an anonymous delegate passed to the helper. I need MethodInvoker because Invoke takes a plain Delegate, and an anonymous method needs a concrete delegate type. I pick Invoke over BeginInvoke on purpose. Invoke blocks until the UI thread has applied the change, so the worker never runs ahead of what the window shows, and the close happens in order after the final label text. I keep one call per change instead of batching them, so the structure of Run stays readable step by step and matches the old code. The texts and the 10-point steps stay the same, so the bar still reaches 80 only together with its initial 10.

The early-failure branch needs a look. The old comment says that after Close in that branch, execution continues into the later steps. My updated comment says the closing aborts the worker so the later steps do not run. That only holds if the window's closing path aborts or stops this thread. I still need to check that in the rest of the class, and fix the comment or the code if it does not. There is also an ordering hazard. A synchronous Invoke from the worker while the UI thread waits on the worker, for example a Join during closing, would deadlock. I must confirm the close path does not block on the thread. After the window is disposed, any later Invoke throws, and the existing catch absorbs that. This is acceptable here but worth knowing.

The endless polling loop is unchanged. It still waits with Join(2000) until the save flag ends it or the thread is aborted. Nothing outside this file should need to change, since the helper is private and the method keeps its signature.

A test should drive Run on a real worker with a stubbed property source and check four things: no cross-thread exception is raised, the label ends at "完成", the bar ends at 80, and the window closes. A second case should make GetCategoryProperty return false and pin down what actually happens then. It should check that the bar gets the 70, the label reads "完成", and the window closes. It should also record whether the remaining fetch steps are skipped, as the new comment claims.